The SolraNex script editor no longer builds. Its view model is split across several partial files, and they have drifted apart: some parts still use old names for the dialog service, file picker, connected device and work lock, and for helpers such as committing an edit, previewing a step, describing a channel and reloading the script list. Editing steps (wait, pitch, limiter level, repeat, sound) and deleting a script should compile and behave as before. Editing the limiter level should produce the same kind of row that adding one does.

The editing and deletion part of the editor still calls things by their old names. It shows dialogs through `_dialogs`, picks files through `_fileDialogs`, reads the unit from `_device`, and takes the lock through `_transferLock`. After an edit it calls `ApplyCommandChange` and `PlayPreview`. It labels pitch channels with `ChannelLabel`, and after a delete it reloads the list with `RefreshScriptLibrary`. The partial that now owns the constructor and fields declares `_dialogService`, `_fileDialogService`, `_operationGate` and `_connectedDevice`. The sibling partials already call `CommitCommandEditing`, `DescribeChannel`, `PreviewStepAsync` and `LoadFromDevice`. Because these are one class, every one of the stale references is a compile error. That is the whole cause.

I could add aliases or forwarding members under the old names, but that leaves two vocabularies in one class and invites the same drift again. I will rename the call sites in this file to the names the rest of the class already uses, and change no logic. The clamp on pitch stays the same, and so do the `current > 0` check for the wait preset, the confirm text, the error messages, and the rule that the gate is taken only after the user confirms deletion.

The pitch dialog call uses named arguments, so renaming the method's receiver is not enough. The parameter names also have to match what `IInputDialogService.ShowPitchDialogAsync` declares, which here means `note`, `initial` and `confirmText`. I still need to check that signature, because a wrong named argument fails to compile rather than misbinding silently.

For the limiter level, the edit path builds its row with `ScriptCommand.AglThreshold`, while the add path builds it with `ScriptCommand.Simple("AGL_THRESHOLD", level.ToString())`. I will make the edit path use the same `Simple` form. That way an edited row and an added row have the same shape, and I don't depend on a factory whose existence I should confirm. The preview after an edit becomes a discarded call to `PreviewStepAsync(updated)`. The sibling file has a wrapper that calls `PreviewStepAsync(command, CancellationToken.None)` inside a try/catch. I need to confirm that the one-argument form I call is that catching wrapper. If it is not, a failed preview would surface as an unobserved task exception instead of being handled. Also, the filter passed to `PickFileAsync` here still prefixes `"*"` to each extension, while the sound-adding path prefixes `"."`. I am leaving that as it is because this change is about names. Whether the picker expects one form or the other still needs a look.

Deletion keeps its shape. It captures the connected device, confirms with the user, tries the gate, and on busy reports `_operationGate.Reason` or "another operation". It then clears `IsDirty`, reloads through `LoadFromDevice(device)`, and resets the selection. `SetDevice` now also calls `LoadFromDevice`, so the reload after a delete uses the same path as connecting a unit. Other partials and views may still use the old names or the removed `[RelayCommand]`-generated commands for loop and fade. The unseen files need the same sweep before the build is clean.

Tests should check that the class compiles. Editing a wait row with an unparsable identifier should pass no preset. A pitch edit should clamp the current value into -10 to the channel limit and show the lower-only note only when that limit is below 10. An edited limiter level should be equal to one created by the add path. A delete attempted while the gate is held should leave the file in place and set the "Please wait" error. A successful delete should clear the dirty flag and reload the list.